When a ball spawns, the code that picks which way it spins stores the choice in a local variable with an unclear, meaningless name. Anyone reading the spawn logic has to work out from context that it holds a spin direction of plus or minus one. The variable should have a name that says what it is. Spawning, launching and spinning must behave exactly as they do now.

In the ball-spawning method, `ii` is declared before the `!gameOver && !inMenu` check. For each new ball it is set from `Random.Range(-1,1)`. The integer overload excludes the upper bound, so that gives -1 or 0, and a 0 is then turned into 1. The result is a clockwise or counter-clockwise multiplier on `rotationSpeed` in the `AddTorque` call. The logic is fine; only the name hides what it does. I'll rename it to `rotationDirection` wherever it is declared, assigned, compared or used. The comment about using -1 so the ball can spin the other way reads more clearly next to the new name, so it stays as it is.

I could also collapse the pick into a single expression, or move the declaration into the spawn block where it is used. Both would touch behaviour-adjacent code for no real gain, so I'll keep this a pure rename. Before finishing I need to check the rest of the method for any other `ii` references so none are left. Nothing behavioural changes, so there is nothing new for a test to pin down. It should still compile, and spawned balls should still spin both ways.